Picking a skin for Gaara from the mod's menu sometimes fails to update the character preview. When the display model's skin controller sits on an inactive object, nothing changes or an error is thrown. Skin selection should always show on the preview, whatever the display's active state.

ShowSkin looks up the ModelSkinController under Display with GetComponentInChildren and then calls ApplySkin, passing the skin index read back from the profile's bodyLoadoutManager for GaaraIndex. Unity's parameterless GetComponentInChildren skips inactive GameObjects. If the skin controller lives on a child that is currently disabled, which is probably the case while the display prefab is still spawning or the model is toggled, the lookup returns null. The ApplySkin call then throws a null reference and the preview never updates. Passing includeInactive as true makes the lookup find the controller either way. This is simpler than caching the controller when the display is created, and simpler than waiting for the hierarchy to become active.

The Display null guard in the caller stays as it is. If there is truly no controller at all, the lookup still returns null, so a test should cover both cases: the controller's object is inactive, and the skin is set and then shown. Any other lookup that ShowSkin depends on may need the same fix, and I still need to check for those.